When an AISG device replies to this procedure with an OK return code but only a one-byte payload, the handler reads payload[1], which does not exist. A short or malformed reply like that should be handled without reading past the payload. The other procedures already guard against this.

Right now the handler advances AckNo, clears Busy and restarts PollStopWatch. It then checks only that msg_in.payload.Length is greater than 0 before looking at payload[0]. If payload[0] equals Return_Code.OK, it goes on to read the antenna count from payload[1]. A reply with just the return code byte therefore indexes past the end of the array. The existing comment says the other procedures require Length > 1, so this one is the odd one out.

I'll keep the outer Length > 0 check, since reading the return code needs only one byte. I'll add Length > 1 to the OK branch itself. Per the existing comment, Subunits is cleared only after an OK return code and is kept on FAIL or a malformed reply. So a one-byte OK now leaves the previous list alone, which fits that comment. Whatever the else path does for non-OK codes probably still needs a look, because a one-byte OK may now land there. A test should feed a one-byte OK reply and check that nothing throws and Subunits is unchanged. It should also check that a normal multi-byte OK still fills Subunits.